The Block class reaches its own components through redundant chains like transform.transform and transform.parent.transform. These read as if something unusual is happening, though they do nothing extra. Simplify these accesses so the drop-handling code is easier to read. Behaviour must stay exactly the same.

In Block's placement logic, three accesses go through a redundant Transform hop. The RectTransform that GUI_TabManager.ValidatePosition checks after reparenting is fetched via transform.transform. The GraphicBlock that gets set to StateGraphicBlock.CONFIG is fetched the same way. The sibling index for BloccoRosso and BloccoBlu_SX is computed from transform.parent.transform.childCount. A Transform's transform property returns that same Transform, and parent is already a Transform. So each chain resolves to the same object as the shorter form, and dropping the extra hop cannot change which component is found or which count is read.

I'm keeping this purely mechanical. I won't restructure the ordering branch or cache components, so the placement flow stays the same. The same tidy-up fits the GetComponent call in LoadPopup. No new test is needed beyond checking that placement and validation still pass. Existing drop tests, if there are any, should still give the same sibling order and the same ValidatePosition result.